The check-digit code in the NewTable namespace holds the sum string and its last digit in variables called `b` and `a`. Readers have to trace each one to see what it is. The names should say what they hold and match the naming in the corresponding table code, with the result left exactly the same.

The check-digit routine builds a weighted sum over the digits of `valueGemixedWithChars` and turns that sum into a string. It reads the final character as a number and subtracts it from 10. When the result is 10 it falls through to the "0" case; otherwise it returns the checksum as a string. The logic is fine, but the sum string is called `b` and the extracted digit is called `a`, so the comment about "the last decimal digit" has nothing to tie it to. I'm renaming them to `sumstr` and `lastDigit`. That matches the sibling routine in the Table namespace, where the same pattern is getting `lastDigit` too.

I'm not switching to `sum % 10`, even though the comment says it is equivalent for non-negative sums. This is a naming change only, and the string form is what the comment describes. Nothing else needs to change. A test should pin down outputs for a sum ending in 0 (expecting "0") and one ending in another digit, for example 93 giving "7", so the behaviour is confirmed unchanged.